On tower boss floors, the game breaks when a player brings fewer teams than the boss has waves. Each loss sends in the next chosen team, and the number of losses allowed equals the wave count. Once every chosen team has lost, the code still tries to send in another team, which goes past the end of the team list. The battle should instead end as a boss loss as soon as the player's own teams run out. Also, when the next team comes in, the record of the active team should follow it.

On a boss floor, `_maxTeamNum` is set to the number of `EnemyIDAndLevel` entries, and that one number limits both the enemy waves and the player's own teams. After a loss, `_ownTeamNum` goes up by one. If it is still below `_maxTeamNum`, the next team is fetched through `_currentTeamIds[_ownTeamNum]`. When the player picked fewer teams than there are waves, that index runs past the list. The continue-battle check looks only at `_enemyTeamNum < _maxTeamNum`, and the end-of-battle branch that plays "BossLose" tests only `_ownTeamNum >= _maxTeamNum`. So a short roster never reaches the loss path and fails on the list access instead.

I want a single definition of "own teams exhausted": `_ownTeamNum` has reached `_maxTeamNum` or `_currentTeamIds.Count`, whichever comes first. I'll use it in three places: the team-advance step, the "BossLose" branch, and the continue check, where remaining enemy waves only count while own teams remain. Clamping `_maxTeamNum` to the roster size up front would also stop the bad index. But `_maxTeamNum` also counts the enemy waves, and shrinking it could end a won run early after fewer waves than the floor has. Keeping it as the wave count and checking the roster separately avoids that. The old comment claims own teams are limited only by the wave count, so I'll correct it and the comment near setup. I'll also set `_currentTeamIndex` when a new team is picked. It is probably read elsewhere to tell which team is active, and it should not keep pointing at the team that just lost.

Tests should cover three cases. With fewer teams than waves, losing with the last team should stop the battle and play "BossLose" without any out-of-range access. With at least as many teams as waves, behaviour should stay as before. After each switch, `_currentTeamIndex` should match the team that was sent in.